In GrandCouleeTDGList.FromFile, the StreamReader that reads the input file is named `sw`, which reads like a StreamWriter. Give it a name that says it is a reader, so the method is easier to follow. The same naming cleanup is happening in sibling loaders across the project. Behaviour must not change.

FromFile opens a StreamReader on the given file, reads the whole thing, splits it on newlines while dropping empty entries, and closes the reader. After that it walks the records backwards so that RemoveAt does not shift the indexes it has yet to visit. Only the reader's name is wrong: `sw` is the usual shorthand for a StreamWriter, so a reader has to stop and check the type. I'm renaming it to `sr` at its declaration, the ReadToEnd call and the Close call. The name is local to this method, so nothing outside it is affected.

I could also wrap the reader in a using block, since an exception in ReadToEnd would currently skip Close. I'm leaving that out to keep this a pure rename, the same as the identical change in GrandCouleeTestBusList.FromFile. There is no new behaviour for a test to pin down. A build, plus any existing loading tests still passing, is enough.